The CCI(20) indicator gives wrong values. It averages closing prices instead of the typical price (high + low + close) / 3. Its mean deviation compares closes against earlier entries of its own list, not against the current average. As a result, the line does not match the standard CCI that traders expect. The legend text is also messy: it shows "(20):: value, ". The CCI should follow the usual definition, and the legend should read "(20):value".

Right now the inner loop over j sums CLOSE from row i back to max(i-num+1, start), and that sum is divided by the number of bars actually summed. The deviation loop then adds up |cci[k] − CLOSE[i−k]|. So it measures each past close against some earlier stored value in the cci list, not against today's average. CCI is defined on typical price, and its mean deviation is the spread of each typical price around the current moving average. I'll compute (HIGH + LOW + CLOSE) / 3 in both places and measure each bar's typical price against ma, the current average. I'll leave the window bounds and the start clamp as they are, so that near the first rows the average still covers only the bars that exist. I'll also update the comment to say "typical-price average". The divisor for md remains cci.Count, and I probably need to check that this count matches the window used for ma near start.

The label builder appends "(20):" and then another ": ", and it puts ", " after the number. I'll append just the formatted value. A test should check a CCI value on a known series against a hand-computed typical-price CCI. It should include a bar where high and low differ from close, so a close-only result would fail. Another test should check that the legend reads "(20):" followed directly by the two-decimal value, with no trailing separator.